The generated model bindings under renbelia.hcx.dr.model, including ReplicationProtectRequestNetworks, still import and name the vmware.vapi runtime. They pull in namespaces such as bindings.error, bindings.server, bindings.stub, bindings.structref and the cleanjson serializer, and they spell out base types and StructValue with the vmware prefix. The project now builds against the renbelia.vapi runtime, so these classes should refer to that runtime and nothing else. The binding types should keep their behaviour and public shape. They should just stop depending on the old vmware namespaces, so the model compiles and links against the runtime the project actually ships.

Right now ReplicationProtectRequestNetworks is tied to the vmware.vapi runtime in two ways. It has using directives for nine vmware namespaces, counting the BindingsType alias. It also spells out vmware.vapi.bindings.IStaticStructure, vmware.vapi.bindings.IStructure and vmware.vapi.data.StructValue in full in its base type, its field, its private constructor, _GetDataValue, the generic constraints on _HasTypeNameOf and _ConvertTo, and CreateEmptyStructValue. The class only does a little: it holds retainMac and the mapping list, writes them into __origStructValue through BindingsUtil, and converts through BindingsUtil. That means all it needs are the bindings, core and data namespaces plus the type alias.

The need is simple. The model is meant to build against renbelia.vapi. Any leftover vmware reference either fails to resolve or binds the model to a runtime we no longer use. The sibling bindings, ReplicationProtectRequestNetworksDeviceInfo, RecoverRequestPlacement and RecoverRequestNetworksTargetNetworks, have the same header and the same qualified names. I'll give all of them the same treatment so the model package stays consistent, and I'll sweep the remaining model files the same way.

One option is to keep the vmware names and add a shim namespace that forwards to renbelia. I'd rather not. It adds a layer and keeps the old name alive. Another option is to change the using lines and drop the full qualification. I'll keep the full qualification and only swap the prefix, because the generated style qualifies these types on purpose, and that avoids any ambiguity with the unqualified StructValue that CreateEmptyStructValue already uses. I'll also drop the error, server, stub, structref and cleanjson imports. Nothing in this class uses them, and carrying them over would only demand that renbelia.vapi provide those namespaces too. Whether it does still needs a look.

Edge cases are mostly about names. BindingsUtil, StructValue and StructDefinitions must still resolve once only the three renbelia namespaces and the model namespace are in scope. BindingsUtil probably lives in renbelia.vapi.bindings, but I need to confirm that. StructDefinitions is presumably in the model namespace. The BindingsType alias has to point at renbelia.vapi.bindings.type so the type descriptors keep compiling. Behaviour must stay the same. The null check in the constructor still throws NullReferenceException, and _GetDataValue still always writes retainMac and passes the list through unchanged.

For tests, the main check is that the model assembly compiles with no vmware reference left. A grep for "vmware." across the model folder should come back empty. On top of that, a round-trip test should build a ReplicationProtectRequestNetworks, call _GetDataValue, and confirm that retainMac defaults to false and the struct name matches StructDefinitions. A _ConvertTo/_HasTypeNameOf check against the new IStructure constraint would show the generic paths still bind correctly.